The checks that decide whether a Word document or Excel workbook was already previewed look for the custom XML part under one namespace. Other code writes and reads that part under a different namespace. Because of the mismatch, the checks can miss the part. Every component should agree on one requirements namespace.

The preview check in the Word document code calls `CustomXMLParts.SelectByNamespace` with a hard-coded namespace literal. `TcReqWordXmlDataProvider` and `TcReqAssignTypeViewModel` keep their own private constants, and those hold a different literal. The Excel workbook check and the `propsdt` lookup through `XNamespace.Get` repeat the first literal. So the XML part may be written under one namespace and searched for under another. Then `SelectByNamespace` can come back empty, and a document is not treated as previewed even though the session holds its view model under `_wordDocument.FullName`.

I could copy one literal over the other. That would leave five independent copies that can drift apart again. Instead I point every site at the single shared value, `TcReqConstants.TCREQNS`, in the infrastructure helpers. The rule that a preview also needs a view model keyed by the document path stays as it is.

Documents saved earlier under the other namespace still need a look. A test should save a document through the data provider and confirm that the preview check finds its part in the same session.